When a player runs short of coins, the game goes straight into a store purchase without asking first. Players should be asked whether they want to buy coins, and be able to decline. Declining should end the flow the same way an unpaid purchase does.

Right now ConfirmBuyCoin calls Store.Purchase immediately. If the returned coin count is positive, it adds the coins to Player.Coin and calls onEnd. Otherwise it calls onCancel. Nothing stands between the caller deciding coins are short and the store opening. I want a confirmation step using the localized "sys.CONFIRM_BUY_COIN" text through UIUtility.ConfirmBox. OK runs the existing purchase logic unchanged. Cancel just calls onCancel. I'm putting the prompt inside ConfirmBuyCoin, not in each caller, because the method name already promises a confirmation and every caller should get the same behaviour.

The callbacks now fire asynchronously from the box. Callers probably don't depend on them running synchronously, but that needs a look. The declined path must behave exactly like an unpaid purchase. The continue-quest test should show the "Not enough coins. Buy coins at the store?" box when coins are zero. It should cover both OK, with paid and unpaid outcomes, and a new Cancel ("nobuy") case that lands on Home with no coin change.